The parameter names on CrateFactory.CreateCrate are confusing. One is a Transform called "position" and the other is the misspelled "crateTyp". Readers and IDE hints show these names, so the signature misleads callers. The names should say what each argument is. Behaviour must stay exactly the same.

CreateCrate instantiates CratePrefab and copies the position and rotation from a Transform argument. It then sets crateType on the Crate component and returns that component. The Transform parameter is called "position", so the body reads position.position and position.rotation. That looks like a mistake even though it works. The enum parameter is "crateTyp", a typo that sits right next to the field crateType. I'm renaming them to spawnPoint and crateType. The assignment still resolves because the field is reached through GetComponent<Crate>(), so the parameter doesn't shadow anything there.

This is a pure rename and the logic stays untouched. Positional callers are unaffected. Any call that uses named arguments (position: or crateTyp:) would break, so those probably need a search across the project. I'm giving DestroyAfterSec's SetTime and destroyAft arguments the same cleanup, renaming them to seconds. A test only needs to confirm that a crate spawned at a given transform gets that position, that rotation and the requested type.